The 30-second zone spawn report printed from CreateLocalZones gives only how many zones spawned and how many were tried. It does not say why a try failed. When zones lag behind the player, there is no way to tell a zone held up by terrain that is not ready from one held up by a location prefab that is still loading. The report should also count refused tries by reason and name each reason, so that slow zone appearance can be traced to its cause.

Today the test asserts only that the report line contains "zones spawned N (of M". The new wording adds refusal counts, and each count has a short explanation after it, such as "terrain not ready yet 0 = vanilla async heightmap request" and "location not ready 1 =". So the test should drive a known refusal and check the exact counts. The old test called SpawnZone once in Client mode and waited a long frame for the timer. That is slow, and it cannot produce a refusal.

I plan to set up one zone whose location instance points at a prefab with an asset id that is not loaded, and one plain neighbouring zone. The first CreateLocalZones call runs while the marker's s_nextLog is forced low. That flushes any earlier counts and probably starts the window. Next, I mark the prefab as loaded through LocationPrefabLoadData.OnPrefabLoaded. Then I call SpawnZone on both zones in Full mode and force s_nextLog again so the second CreateLocalZones writes the line. The expected result is 1 spawned of 2 tries, 0 refused for terrain and 1 refused for location. The order is odd, since the prefab is loaded before SpawnZone runs, yet the held zone is still expected to count as refused. Whatever tracks readiness probably keys on more than IsLoaded, and I need to check that before the assert can be trusted.

The cleanup matters. The fake location instance has to come out of m_locationInstances, and the plain zone has to come out of m_generatedZones, or later tests will see an injected location or a zone that is already generated. The fake asset id "t182" should not match any real asset. The report code in ZoneSpawnMarkers has to change with this, so the test pins the exact message prefix and the counts.